The test doc comments label scenarios by job numbers ("Jobs 13 and 14", "Job 13", "Job 14") that mean nothing to someone reading only the code. The summaries should say in plain words what each test covers, so readers need no outside numbering to follow them.

The class summary of TerrainDoorJobsTests opens with "Jobs 13 (terrains and character abilities) and 14 (doors)". The summaries of TerrainsActOnTheCharacters and the door test open with "Job 13:" and "Job 14:". Those numbers point at some list of jobs that the code does not define, so they are noise or outright confusing. The rest of each sentence already describes the behaviour well. So I am dropping the numeric prefix and keeping the descriptive text, rephrasing the class summary as "Terrains with character abilities, and doors". I am not inventing new wording about behaviour.

The sibling test classes (MenuJobsTests, ItemJobsTests, RunJobsTests) carry the same kind of job-number summaries. They get the same treatment so the suite reads consistently. The class names, which still say "Jobs", stay as they are. Renaming them would touch test discovery for no gain. Only comments change, so there is no behaviour to pin down. A build and test run just has to stay green.